When a value is written to a field through SetValue, the type check looks only at the declared type passed in, not at the value itself. A write declared as a broader type such as object is judged without regard to what it actually carries. Writes should be accepted when the actual value fits the field, and rejected with a clear error naming the value's type when it does not.

SetValue currently relies on ValidateTypeAgainstFieldDefinition, which sees only the declared type and never the value. That is probably tuned for reads, where a wider requested type such as object is fine. For a write the declared type can be wider than the field while the runtime value is wrong, or it can fail the check even though the value itself would fit. I want a write-specific check that also considers value.GetType().

I accept the write if either the declared type or the runtime value's type is assignable to the field type. If instead the field type is assignable to the declared type, so the declared type is broader, I accept null, which ValidateNullable still checks next. I throw an InvalidOperationException naming the value's type, the field type and fieldId.Value for a non-null value in that case. Every other case falls through to the existing validator, so string text conversion keeps its current rules. I am not changing the existing validator itself, since other callers probably depend on it. Tests should cover object-typed writes of a matching value, a mismatched value and null, plus a number written to a string field.